In the Console log handler, the local variable that holds the log type's name is called `logColor`. It holds a severity label, not a color, which misleads anyone reading the code. Rename it so the name says what it holds. Console output must stay exactly the same.

The log callback in `Console` builds a string from `logType.ToString()` and stores it in a local called `logColor`. The Exception branch uses it inside the red span before the stack trace, and the Warning branch uses it inside the orange span. The colors come from literal `<color=...>` tags, so the variable never holds a color. It holds the severity name, as the comment in that branch already says. I'll rename it to `logTypeName`. I'm not removing the local and calling `logType.ToString()` at each use, because one named local keeps both branches consistent and is easier to read.

This is a purely local rename and behaviour does not change. The tags, separators, the plain `AddLine(logString)` for `LogType.Log`, and the early return all stay as they are. The same cleanup is happening in `PveRewardMapStep` (`temp1` becomes `other`) and in `DragDropManager` (`dragDrobObj` becomes `dragDropObj`). If there is a test, it should confirm that warning and exception lines come out byte-for-byte the same as before.